Whenever the app drops back into move mode, it flips a different toggle button depending on where it happens: SELECTION_Y, DesignMove, tsbToolCursor, btnComment, MoveModeButton, toggleMove, tb3DMove. The toolbar then doesn't reliably show the move tool as active. The same single move button should light up everywhere.

In this file, two paths check SELECTION_Y, one of them right after setting InfoBar.Mode to eModelingMove. One is leaving eModelingAreaSelect before the capture step. The other is the V shortcut in the key handler, which also resets offsetYAxis and refocuses the text box. The other callers do the same mode switch but check their own buttons. So which toolbar button ends up checked after "return to move" depends on the code path, and that looks like the source of inconsistent toolbar state. I'll point every such path at one control, ToggleButtonModelMove, rather than keep a scattered set of per-site names. The mode-adjust toggles elsewhere get descriptive names at the same time.

The XAML has to declare ToggleButtonModelMove, and any Checked handlers wired to the old names probably need moving; that still needs a look. A test should confirm that pressing V and leaving area select both leave ToggleButtonModelMove checked.